The local names inside the SelectionQuery helper, cmdSearch1 and AddData1, are unclear, and AddData1 reads as if it adds data when it only fills a DataSet. They should say what the objects are, so the method is easier to read and maintain, with behaviour unchanged.

SelectionQuery builds an OleDbCommand from the SQL string on GeneralClass.con, wraps it in an OleDbDataAdapter, fills a DataSet, and then pulls out the default table. The comment there notes that Fill with no table name creates one called "Table". The logic is fine; the problem is the names. AddData1 suggests an insert rather than a read adapter, and the trailing "1" on both locals hints at siblings that don't exist in this method. I'm renaming them to cmdSearch and adapter, which say plainly what each object is.

This is a pure rename of locals, so nothing outside the method references them and no callers need to change. The SQL1 parameter, the connection, the DataSet and the table lookup stay as they are. No behavioural test is needed beyond the build passing and existing queries through SelectionQuery still returning the same tables.